The preferences code and several other scripts carry redundant syntax: an attribute written with its "Attribute" suffix, casts on literal defaults, and fully qualified names where the short name resolves. It is noise for readers and analyzers. The code should be cleaned up without changing behavior.

In PreferenceBase<T>, the backing field is tagged with the attribute under its full class name including the "Attribute" suffix, which C# lets me drop. When reading stored values, the int branch passes (int)0 and the float branch passes (float)0 as defaults to the LiveWallpaper Preferences getters. Those casts do nothing: 0 is already an int, and 0f says float directly. I keep the long LostPolygon.uLiveWallpaper.LiveWallpaper.Preferences qualification, probably because the enclosing LiveWallpaper.Preferences namespace would make a shorter name ambiguous.

The same cleanup applies in other scripts. The project drops casts on the divisor where one float operand already forces float division, drops "== 1 ? true : false", and drops UnityEngine qualifiers that resolve anyway. I have to keep at least one operand float in each division, or it becomes integer division. There is no behavior to test beyond the code compiling and the preference defaults still reading as 0 and 0f.